Searching currently breaks because several callers build search hits with argument names the hit builder does not have and leave out the cosine score. Lexical and literal-text hits, which have no similarity score, need to be buildable without supplying one.

Today `SearchHits.BuildAsync` takes `db`, `itemId`, `chunkId`, `lexical` and then a required `float? cosine`. Only the trailing `TextMatchHit? match` defaults to null. The lexical paths in `IndexedSearch` (title matches, ranked chunk matches and the literal text-match path) have no cosine to give. They call with `below: true` and, in one place, `excerpt:`, and neither name exists on the method. So those calls fail against the signature. The semantic path passes `below: false` followed by `cosine`, which fails for the same reason.

I could make every lexical caller pass `cosine: null` explicitly. But `match` is already optional, and named arguments let callers skip straight to it, so giving `cosine` a null default is the smaller and more consistent fix. The callers still have to switch to `lexical:` and `match:`. The semantic caller keeps passing `cosine` positionally after `lexical: false`, which is still valid. The tradeoff is that a semantic caller that forgets the score now compiles with null instead of failing. I accept that, but it probably deserves a note.

A test should pin down two things. Title and chunk lexical hits must build with no cosine. The literal-match path must hand its located match through as `match`.